The Tickets tab on the member's screen only lists ticket orders from today onward. Each one appears as a plain three-line row with the movie, the theatre and the show time. Members cannot see the events they went to in the past, and from this tab they cannot reach the trailers that played before their movie. The tab should list the member's events instead: upcoming ones first, then those from the past year. Each should appear as a ticket card that opens either the ticket stub or the trailers for that event. The empty message should still show correctly.

Right now the Tickets case in RenbeBexTabFragment passes Screen.Tickets.Tickets, a collection of Braretec Order objects, to the generic Show helper. TicketRow turns each order into three strings: the movie or group name, the theatre name, and a date built with RenbeBexConverters.MyTicketsDateConverter plus the time. Tapping a row runs SelectTicketCommand on the order. The view model gets those orders from the account service's order summaries, starting at DateTime.Today, so past events never show up. The row also has only one tap action, so there is no way to offer a second destination such as the trailers.

The view model is moving to the events sequences. It loads the upcoming events, then the past year's events, and concatenates them into an ObservableCollection<Ticket>. SelectTicketCommand now takes a Ticket, and a new RevisitTrailersCommand sends a navigation message carrying the event token. With that change TicketRow no longer compiles, and the three-line row can't hold two actions anyway. So I'll drop the Show helper for this tab and bind the collection directly through GetRecyclerAdapter<Ticket, CachingViewHolder>. Each holder wraps a TicketEventView whose two navigation actions are wired to the two commands. On bind, the holder sets Ticket and calls Update. Show stays in place for the other tabs. The Order and converter usings go away, and the events contracts and the view namespace come in.

Since I'm no longer going through Show, I have to keep the empty state right myself. I'll subscribe to CollectionChanged and call ShowEmpty, alongside the existing Busy binding. Show probably did something similar for the other tabs, and I should check that ShowEmpty reads the right collection for this tab. The subscription is a lambda that is never removed, so if the view gets recreated, handlers may pile up. That's worth a look, since beyond repeated calls to ShowEmpty each handler also keeps its old fragment alive.

Tests should check several things. With both sequences returning data, upcoming tickets come before past ones. A null Output from either sequence gives an empty list rather than an exception. The empty text appears when Tickets is empty and not busy, and it hides once items arrive. Tapping the stub action in a card runs SelectTicketCommand with that card's ticket. Tapping the trailers action navigates to TrailersRevisitView with that ticket's EventToken.